In CustomStatsTab.Install, the local helper that builds Harmony handlers is named `prefix`. It is passed as the postfix for the built, opened and import-button hooks, so calls read `postfix: prefix("Built")`. A comment has to explain that "despite its name" it builds postfixes too. Anyone reading or extending the hook registrations trips over this. The helper should get a neutral name that matches what it does, and the comment should drop its apology. Which hooks are installed and how they behave must not change.

Install defines a Func<string, HarmonyMethod> that looks up a static non-public method on CustomStatsTab by name and wraps it in a HarmonyMethod. It then patches five targets. On iw there are postfixes for "c", the three-argument constructor (e3q, a9m, bool), and "d", plus a prefix for the (object, b25) overload of "a". On amm there is a prefix for "a" taking cku. The helper is called `prefix` even though three of those five uses pass it as `postfix:`. That is why the comment needs the "Despite its name" caveat.

The fix is a pure rename. I'll call it `patch`, because it builds handlers for either slot. The prefix/postfix role then shows only in the named argument at each call site. I could split it into two helpers, one per role, but they would have identical bodies and that adds nothing. I could instead inline the GetMethod lookup at each call, but that repeats the long reflection expression five times. Every call site has to switch from `prefix(...)` to `patch(...)`, and the comment gets reworded so it no longer apologises for the name. The BindingFlags, the handler names and which argument each result feeds all stay exactly as they are.

The name `patch` sits beside the `harmony.Patch` method calls. They differ in case and one is a local, so there is no clash. Behaviour is unchanged, so no new test is needed. If a check exists, it should confirm that all five hooks still install with the same prefix or postfix roles, and that each handler name still resolves to a non-null method.